The project context created by the boot setup holds no view objects, so "ApplicationService" never ends up on the object that survives scene loads. That view should sit on the project context whenever the game defines it, and should persist across scenes like the context does.

Right now Register builds the project context with CreateContext("ProjectContext", ProjectInstallers), sets its private _projectContext flag through reflection, and then calls FillInstallers. Scene views are already listed per scene, for example Gameplay's "HUDView" and "KillLogView". Nothing like that exists for the project context, so anything that has to live across scene loads has no object to live on. The plan is a small static array of project view names, starting with "ApplicationService". Before FillInstallers, each name goes to Placeholders.MakeView with project.gameObject. This follows the per-scene view table and avoids a special case just for the application service.

Names are filtered with Find(v) != null, so a type missing from GameTypes is skipped instead of producing a broken placeholder. The views should be made before FillInstallers, probably so the installers can see them. A related change in the pool factory keeps _poolSize at least as large as _objects.Count after Initialize. That is probably because copies can now exist before Initialize runs. A test should check that the project context's object carries an ApplicationService view when the type exists, that it is left out when the type doesn't, and that it survives a scene load.